On the fiscal year screen, typing a new period name into the grid does not save it, and the duplicate-name check does not look at other periods' names. Closing a period is also never refused when it would leave more than one other period open besides the current one. Renaming should save unless another period already has the name, and such closes should be refused.

For the rename, the cell handler opens the `fin_year` row by `yearid` and also by `sno` equal to the newly typed name. That `sno` column is probably not the name, so the row is not found and nothing is saved. The duplicate check also compares `sno`, not `periodname`, and it does not leave out the row being edited. I will open the row by `yearid` only. Then I check whether `periodname` equals the new text on any row with a different `yearid`, passing that as the condition to `Exists`. I keep the doubling of quotes in the name. If a match is found, the rename is refused with a warning.

For closing, the loop sets `openCount` back to zero on every pass, so it never goes above 1 and the `openCount > 1` refusal can never happen. I will set it to zero once, before the loop. The count should cover only periods that stay open, so I skip the row being closed (`grid.ActiveCell.Row`) and rows whose `inuse` is 1, meaning the current period. A test should check two things. A renamed period keeps its new name, and taking another period's name gives one warning. Closing 2025 while 2026 and 2027 are open leaves its status as "No" and gives one message.